The test helper class offers two ways to fetch a private field from the main form: a generic field getter and a Control wrapper that only forwards to it. There is also an unused Render helper. Trim the helper down to one accessor so the tests read consistently, and drop the dead code.

In the Ui test helper, Control<T>(field) does nothing except call Get<T>(field) with a Control constraint added. The tests mix both forms. This file calls Control for comboBoxModules and panelImage but Get for curModuleLocation and displayImage, which makes it look as if the two behave differently. Render(handler) calls a handler and then WaitRender. I believe nothing uses it, and the tests click buttons with PerformClick and call WaitRender themselves, so it is probably dead. Before deleting it I still need to search the whole test project for callers.

I'm removing Control and Render instead of keeping Control as a typed convenience. Its constraint only catches a mistake that the cast in Get already surfaces at runtime. Every Control<T> call site has to move to Get<T>: the two here, plus the history, generate, image-loading and duplicate-image tests in the other file. WaitRender stays, and I'll give it a summary to cover the render-waiting Render used to describe. Behaviour is unchanged, so the existing tests passing as before is the check.